The combat tests' crypt setup repeats the whole boot, welcome and character-creation script by hand, separate from the shared village setup other tests use. It should reuse that shared path so character creation only has to be kept right in one place.

Today EnterCrypt calls TestSetup.Start and then runs its own script. That script waits 450, dismisses the welcome, clicks the class button, retypes the name as Hero, creates the character and waits 400. Only after that does it open the quest log and take the quest portal. The first half is probably what TestSetup.Village already does. If creation ever changes, this copy would drift. I still need to confirm that Village takes the class button and returns once the player is in the village.

I'll hand classButton to TestSetup.Village and keep only the quest-log, portal and crypt steps here. I'll cut the leading wait to 100. Village probably already lets the village settle, but that should be checked so the quest log button exists when it is clicked. The mage or other class callers must still get their chosen class. A test should pin down that EnterCrypt still reaches the Crypt with the right class. In the same pass, the repeated Console.Out capture in SaveTests and VillageTests moves into a shared TestSetup helper.